The company filter for combobox fields behaves incorrectly in two ways. "Not specified" (type 4) skips companies that have no stored value row for the field, so they match neither "specified" nor "not specified". The SQL condition for selected combobox values throws KeyNotFoundException when a selected id is missing from the dictionary. It also breaks when the option text contains an apostrophe. Users need both filters to return correct results instead of missing companies or failing.

Today the type 4 branch in Filter keeps only companies that have a CompanyFieldValues row for _fieldId with ComboboxId == null. The comment above it says outright that a company with no such row matches neither "set" nor "unset", and that is the bug: a company with no value at all is plainly "not specified". I'll invert the test so it keeps every company that has no row for the field with a non-null ComboboxId. That covers both the null-row case and the no-row case in one query. I'm not changing the type 3 branch, only its comment, so the two stay complementary. A test should check that a company with no row for the field, one with a null-ComboboxId row, and one with a real selection land on the right side.

In the SQL-fragment builder, each selected id is looked up with _dictionary[selectId], and the text is appended straight after the column comparison with no quoting. I'll use TryGetValue and skip ids that aren't found. The text goes in as an N'...' literal with apostrophes doubled, and null becomes an empty string. If every id is skipped, the builder would otherwise emit a lone ")". In that case I return "1=0" for the OR case (_type == 1), since nothing can match. For AND I return an empty string, meaning no constraint. Whoever consumes this string probably needs a look to confirm an empty result is handled as "no condition". Tests should cover an unknown id, text containing an apostrophe, and all ids unknown for each separator.